Job 45 (issue 22, item 7) is not covered by any test yet. Every word in the Chinese language table should have an English counterpart. The honor season bar on the ranking window's personal tab should show its health and attack bonus in Chinese by default and in English after the player switches language in settings. Today nothing checks either promise, so a missing English key or an untranslated label could ship unnoticed. I want an automated check of both, in the lobby a veteran player actually sees.

The settings and account tests already boot a veteran into the lobby through helpers such as bootToLobby, deviceOf and veteran. They drive the UI with Click, Do and WaitFor on a PlayerSession, and waitForText checks a label's contents. Job 46 sits right after where Job 45 belongs, so I am filling a gap in the numbering with a test in the same style. I am not changing game code here, because the translations are data. The first half of the check is a plain file comparison. I read the keys of Lan_Chinese.txt and Lan_English.txt under data/Language in the test output directory by splitting each line on " = ", then assert that no Chinese key is missing from the English set. Going only one way is deliberate, since extra English keys do no harm.

The UI half is where the timing edge cases are. The tab row has a double-tap guard of 0.5 s, so after opening the ranking window from the Top button I wait 0.6 before clicking the Person tab. Otherwise the tab click is probably swallowed. For a veteran with no bonus, LabelBuffDes should read "生命+0% 攻击+0%". Then I close the window and open settings and the language window. I wait until the third entry's label reads "English" before clicking it, so I know the list has filled in and the index is right. I confirm with BtnOK and wait until that button is gone from the scene. Then I press Escape and reopen the honor tab with the same 0.6 s wait.

The test should pin down the exact English text "Health+0% Attack+0%". That proves the label is re-localized after the switch, not left holding its earlier Chinese string.